Insulating glass units that contain a laminated pane, such as "pt1,cs1,ga2,ca16,(pt1,cs1,in1,it0.76,pt1,cs1),cs1", cannot be calculated today. Both the optical and the non-optical results fail for them. Units of plain monolithic panes work fine.

The wanted behaviour:
- The optical calculation should work for these units. A laminate should transmit less light than the same unit without the interlayer. An unknown product id inside the laminate should return nothing and report an error message.
- The non-optical calculation should fill burglar, bullet, pendulum-impact and sound values from the laminate lookup tables. A phonic interlayer should give a different sound value.
- A laminate with no matching table row should give NPD.

Every laminate path reaches the database through stored-procedure calls. The coating and interlayer spectral loaders build a SqlCeCommand with CommandType.StoredProcedure and names like "pr_get_spectral_data_coatings". The laminate property lookups go through General.SetUpCMD with names like "pr_lookup_laminate_burglar_resistance". An embedded SQL CE database has no stored procedures, so these calls probably fail once a laminate appears.

I'll put each query in DBProxy as a shared function that returns plain SQL with named parameters. That is simpler than keeping the command-type approach and hoping the engine accepts it.
- The laminate lookups must return commands that already hold every parameter, because the caller sets them by name. Each parameter starts at 0, so an unused third pane or second interlayer matches thickness 0.
- The pendulum lookup compares interlayer thickness through ROUND(..., 2), so float error on values like 0.76 doesn't cause a miss.
- The interlayer loader currently wires in m_con even though it takes con. I'll pass con through.

The non-optical path has its own gap. In the laminate branch, item.id is swapped for types.ProductThicknessID, but the non-optical data for that thickness is never loaded. I'll call LoadNonOpticalDataProductThickness there too. I'll also store ProductThickness (the "mm" value) so the laminate's total nominal thickness can be built for the pendulum and sound lookups.

The tests should pin down these cases:
- The signature drops the cs1 entries but keeps the parenthesised laminate.
- LT lies between 1 and one less than the monolithic equivalent's LT.
- A bad pane id such as pt99 yields Nothing and a non-empty error message.
- A theory over interlayer 1 and 2 checks that the phonic choice changes the sound value. It also checks fixed burglar, bullet, pendulum ("NPD+1B1"), fire and load values.
- An unmatched laminate (pt2, it0.38) returns NPD for each property, and "NPD+NPD" for pendulum.